The session manager GUI no longer builds after the platform and installation-set kind enums were renamed. Code still uses the old member names, such as the native 32/64-bit platform values. References need to use the current names so the Matlab version checks keep working when a DLL is switched.

In the DLL-change handler, the code picks the supported Matlab version list from the platform of the installation set. It uses SupportedMatlabVersions32Bit when the PlatformType is the 32-bit value and SupportedMatlabVersions64Bit when it is the 64-bit value. It compares against PlatformType.Native32Bit and Native64Bit. Elsewhere in the view code the enum is now referred to as PlatformType.Type32Bit and Type64Bit, so these two comparisons probably no longer match any member and stop the build. I'm only renaming the compared members here. The branch logic stays as it is, including leaving supportedMatlabVersions null for any other platform, because that behaviour is out of scope.

Related files are being moved to the new InstallationSetKind names too, such as TargetLink, ModelCompare, TL_BLOCKSET, Release and PythonExtension. I still need to grep the rest of the project for leftover old names. A test should check that a 32-bit set uses the 32-bit list and a 64-bit set uses the 64-bit list.